If tempGame.dat is cut short, for example by a crash while the game saves, resuming throws instead of carrying on. The file can also stay open, so later pauses cannot write over it. A truncated temp save should simply restore nothing and be replaced on the next save.

Today the temp-state load opens _tempFilename, calls BinaryFormatter.Deserialize and only then closes the stream. On a truncated file, Deserialize throws a SerializationException. Close is never reached, and the coroutine dies before restoring anything. The fix I'm going for wraps the stream in a using block and catches SerializationException. It logs "Saved game could not be read" and yields break, so nothing is restored. The same pattern goes into LoadGameState for game.dat, with a plain return there. I'm not checking file length or adding a magic header, because any unreadable file, whatever the reason, should count as no save.

This test file needs a case in KeepingTests. It quits, truncates tempGame.dat to its first 100 bytes, starts again, then waits and pauses. It should assert three things: the log line appears, the file grows past 100 bytes (proving the handle was released and a new save was written), and Engine.exceptions stays empty.